A labelled slider should always come out with its label on the left and its track on the right, wherever it is built. Today that inner layout is applied only afterwards, by a pass over the options screen, so the slider helper alone gives a row whose label and track are not positioned. Any slider built outside that screen, or added after the pass runs, is probably left unlaid-out. The row should be complete as soon as it is created, so callers don't need to remember a separate layout step.

At present the `Slider` helper creates a row under the given parent, adds a "Label" child and a "Slider" child carrying an Image and a Slider, sets `maxValue` to 100 and wires the change listener. It never positions those two children. That happens later in the options setup: after the rows themselves are stacked (the sound sliders in a column, RotationSpeed and CameraSpeed beside the key bindings), a loop goes over every Slider under `options`, inactive ones included, and places each one's parent with Label at (-180, 0, 240, 40) and Slider at (150, 0, 360, 30). So the inner layout depends on the slider being under `options` when that loop runs, and the loop assumes every Slider it finds has a parent holding children with exactly those names.

I'm moving that single `Build.Place` call into the helper, right after the two children are made, and deleting the loop. The row's own position and its children's positions are independent, because the children are placed relative to the row. That means it doesn't matter that the row gets placed later by the sliders column or by the controls placement. Putting the layout in the factory ties it to the code that creates those child names, so the two can't drift apart. It also stops the layout from depending on which subtree is searched, and it stops it from touching any other Slider that isn't built this way. I'm also updating the trimmed comments: the helper's summary now says which side each child sits on, and the options comment no longer describes the inner layout.

I still need to check that nothing else counted on that loop to lay out sliders built some other way. A test should build a slider through the helper under any parent, including one outside `options`. It should then assert that Label and Slider have the same positions and sizes as before, and that they stay that way once the row itself has been placed.